The comments in the HVAC test suite point at the code they exercise by file and line, but they use numbered names such as 23.cs, 24.cs, 25.cs, 29.cs and 17.cs, and one even says StringTable:366. These names say nothing about what each file does, and they no longer match the descriptive file names the project now uses. A reader cannot follow a test back to the terminal cross, tee, takeoff or equipment code it covers. Every such reference should name the real file, such as TerminalCross.cs or TerminalTakeOff.cs, keeping the same line pointers.

The tests in this file explain themselves by citing source locations. One says that with no family handed in, the batch step at 25.cs:132 takes the shipped 矩形直管弯弯交叉管1. Others cite 23.cs:37, 24.cs:307/314 and 24.cs:178/184 for the cross shape tests against hidden names, 22.cs:31 for tee branches and 26.cs:511/516 for the flex fitting lookup. A few more cite 29.cs, 20.cs, 19.cs and 17.cs for the takeoff paths. The code itself is fine. The trouble is that these pointers use opaque numbered file names, so a reader has to guess which file "24" is.

The project's source files carry descriptive names that say what each one handles, and the comments should use them. From the mapping I am working to, 23.cs is TerminalCross.cs and 24.cs is TerminalCrossFitting.cs. 25.cs is TerminalCrossBatch.cs, 22.cs is TerminalTeeBatch.cs and 26.cs is Equipment.cs. 29.cs is TerminalTakeOffAligned.cs, 20.cs is TerminalTakeOff.cs, 19.cs is TerminalElbowTakeOff.cs and 17.cs is VerticalTerminal.cs. The odd one is "StringTable:366" in the comment on the theory about a second terminal running along the duct. Its reason for that name is unclear. The cross entry at line 366 lives in TerminalTeeCross.cs, so I point it there.

I only touch the comments and keep every line number as it is. That assumes the files moved to new names without their content shifting, which still needs a look for each cited line. If a number is now wrong, a correct file name with a stale line is barely better than before. I will open each target and check that the cited spot still holds what the comment describes. Examples are ConnectCrossFitting's return at 307/314, SetConnectOffset at TerminalCrossFitting.cs:402, and CreateTransitionDuct in TerminalTakeOffAligned.cs.

I could strip the file-and-line references and describe the behaviour alone, or cite method names only. But these comments are how the tests record which entry point each case drives. That matters most for the theories, where an InlineData index picks one of several entries, such as the cross entries or code 220 running TerminalTakeOff.cs:312. Dropping the locations would lose that. Keeping them with real names is the smallest useful fix.

The same numbered names appear in at least one other test file, which has to change the same way. Its comments cite 29.cs:297/313, 21.cs:257 and 169, 18.cs:207, 30.cs:236, 19.cs, 16.cs and 20.cs. Those map to TerminalTakeOffAligned.cs, TerminalTee.cs, VerticalTerminalFittings.cs, TerminalTransition.cs, TerminalElbowTakeOff.cs, TerminalElbow.cs and TerminalTakeOff.cs. Names that are already descriptive, such as New.cs and HYDuctConnectPro.cs, stay as they are. After the edits I will search the whole test project for any leftover reference made of digits and ".cs", or a bare "StringTable:", so none slips through.

Since only comments change, the test bodies, assertions and InlineData values are untouched. There is no new behaviour to pin with a test. The check that matters is that the suite still builds and gives the same results as before. The review check is that each renamed reference opens on the code its comment describes.